The file MD5 check reports a mismatch whenever the expected hash code is written in lowercase hex, even if the file is correct. Many tools emit lowercase MD5 strings, so valid files are rejected. The comparison should accept the expected code in either case.

Right now the method opens the file read-only with shared read/write, computes the MD5 hash, and turns it into text with BitConverter.ToString. That gives uppercase hex pairs joined by dashes, and the dashes are then stripped. It compares the result to `code` with a plain `==`, which is case-sensitive, so a lowercase expected code can never match. The existing comment even states this limitation. I don't want to uppercase `code` or lowercase `s` myself. A culture-sensitive ToUpper could misbehave under some locales, and an explicit `string.Equals` with `StringComparison.OrdinalIgnoreCase` states the intent directly.

If `code` is null, the static Equals returns false instead of throwing, same as `==`. I'll update the comment so it no longer claims that lowercase fails. A test should show that both the uppercase and lowercase forms of the correct digest return true, and that a wrong digest still returns false.